In the test harness, the post-level dialog's centered retry button does nothing when a test presses it. A player who fails a level can't retry from that dialog, so tests can't exercise the retry path after a level ends.

Dialogs already wires clicks for many prefab buttons. It maps names to handler methods through Prefabs.Clicks and through the Buttons table. An example is "MetaMapEventIcon.playButton" going to "OnClick". Nothing is registered for GUIPostLevelDialog's retryButtonCentered. So a press on it probably finds no handler and the dialog just sits there. The game's handler for that button appears to be OnRetryButtonRelease, a release-style name rather than a plain click.

I'll register it through Prefabs.Clicks keyed by "GUIPostLevelDialog.retryButtonCentered", the same way the event icon's play button is done. I won't use the Buttons table, because Buttons entries are lists of "child:method" pairs keyed by dialog name. A single named field with a single handler fits Clicks better. The new meta tests that play a level to its end and then press retry should pin this down. The check is that the level reloads or returns toward play, and that no errors are recorded.